When a page or endpoint throws (for example, previewing a template name that matches no view), the exception escapes to the caller instead of being turned into a response. The site should answer such failures with its error page and a 500 status, as a real browser would see it.

Today the test host has no exception handling in front of the Elvavex middleware. A failing request, such as a preview of "NoSuchView", lets its ArgumentNullException bubble out of client.GetAsync, and the test asserts on that exception. Visitors get no proper page; the pipeline just fails. Re-execution for 404 already exists and renders the error page, so I register app.UseExceptionHandler("/error") ahead of UseElvavexWeb. That reuses the same error view, and its status code defaults to 500, so I don't need a second error page or a try/catch in each controller.

The preview test then reads the response: status InternalServerError, and a body containing "NoSuchView does not match any available view". The error view probably HTML-encodes the message, so I decode it with WebUtility.HtmlDecode before matching. Other tests that expected thrown exceptions, like createadmin missing parameters, also switch to checking a 500 response and its body text.